The NFS-e integrations decide between homologation (test) and production by comparing the configured environment against a bare literal 2, repeated across São Paulo, Betha, DSF, Ginfes, GovDigital, FGMais and other providers. That intent is hard to read and easy to get wrong in one place. I want each check to name the homologation environment explicitly, without changing which calls each environment makes.

Today the São Paulo sender checks `_tipoAmbiente == 2` in three places. It does so once in the first send path, again in a second path after the client certificate is attached, and again in the async path. When the check is true, the code calls `TesteEnvioLoteRPS` or `TesteEnvioLoteRpsAsync`, and any other value falls through to production. The other providers use the same literal. In FGMais, the test that chooses the proxy in `ComunicarWebServiceEnvio` has to match the test that later casts the returned array. If someone edits one copy of the number and not the other, those two drift apart.

I'll compare against `(int)TipoAmbiente.Homologacao` and keep `_tipoAmbiente` as an int, rather than retyping the field. Retyping would ripple through constructors and every caller that passes the environment in, and the goal is only readability. Behaviour stays identical only if `Homologacao` really has the value 2, so I need to confirm that on the enum. Every value other than homologation, including 0 and unexpected numbers, must still go to production, because the comments describe that explicitly. The comments that mention "2" can stay, since they remain true. The remaining providers not yet touched need the same replacement. A test should pin that 2 routes to the test operation or homologation client, and that 1 and an out-of-range value route to production.